The administered-medication controller repeats the same noisy line in nearly every action, in Dispose and in tractamentOK: the result of the repository's getDB() is cast explicitly to BD_GestioHospitalariaEntities before it is stored in the controller's db field. One action also spells out GestioHospitalaria.Models.AdministrarFarmac in full, while its sibling actions use the short name. This clutter makes the controller harder to read and review. I want these access lines simplified and made consistent, with no change to behaviour: the same authorisation checks, lookups, validation and results.

Each action first checks Auxiliar.is_Authorized(Session, "3"). It then sets db by casting this._repository to EntityGestioHospitalariaManagerRepository, calling getDB(), and casting that result again to BD_GestioHospitalariaEntities. This happens in the listing action that sets ViewBag.CurrentSort and NameSortParm, and in the Find(id) actions that return HttpNotFound() on null. It also happens in the action that looks up the current Usuari by NomUsuari, in both save paths that call tractamentOK, in Dispose, and inside tractamentOK itself. The outer cast only makes sense if getDB() returns something broader than the context type. The db field is evidently typed so that db.AdministrarFarmac and db.Usuari resolve.

My plan is to drop the outer cast and keep the inner one. The inner cast is still needed, because getDB() belongs to the concrete EntityGestioHospitalariaManagerRepository, not to whatever type _repository is declared as. Before touching anything, I need to confirm in the repository class that getDB() is declared to return BD_GestioHospitalariaEntities, or a type the db field accepts without a cast. If it returns a base type such as DbContext, dropping the cast will not compile, and the right fix would be to change getDB's signature. I expect the return type is already the concrete context, which would make the cast pure noise. The compiler will settle it either way.

One option is to hoist the repeated getDB() call into a single private property or a constructor assignment. That would remove even more duplication. But it changes when db is obtained: Dispose and tractamentOK each re-fetch it now, and that may matter if the repository hands out a fresh or shared context. I want a purely cosmetic change, so I leave the call sites where they are and only remove the redundant cast. For the same reason, GestioHospitalaria.Models.AdministrarFarmac becomes plain AdministrarFarmac. The other actions and tractamentOK's signature already use the short name, so the Models namespace is clearly imported, and nothing in this file appears to declare a clashing type.

This fits the tidying going on elsewhere in the project. Other classes are dropping throwaway allocations such as new Usuari() that are immediately overwritten. The SQLite helper is also reusing its connectionString local instead of reading the configuration twice. The work here is the same kind of cleanup and should not change semantics.

There are a few edge cases to think about. A cast is a runtime check as well as a compile-time one. If getDB() were declared to return the concrete type, the cast could never fail, so removing it loses nothing. If it returned something wider, removing the cast would fail to compile rather than change behaviour silently, so there is no hidden risk. The try blocks, the authorisation branches and Dispose calling db.Dispose() all keep their current structure, so exception handling and disposal stay as they are.

For verification, the first check is that the project builds with no new warnings. Then the existing controller tests should pass unchanged. Those cover listing with a sort order, Details, Edit and Delete returning HttpNotFound for an unknown id, the create and edit POSTs rejecting a record that tractamentOK flags, and Dispose not throwing. A test that builds the controller with the entity repository and asserts that the correct AdministrarFarmac comes back for a known id would show that the shortened type name still resolves to the model class.